The data-contract sources use inconsistent, unclear aliases for the standard WCF serialization attributes. In this file, System.Runtime.Serialization.DataMemberAttribute is imported under the alias IMWSDataMember. Other files use a namespace alias, CSharper, or carry a `using s = System;` that nothing appears to need. Someone reading these classes cannot tell at a glance that the markers are ordinary DataMember attributes. That makes the generated contracts harder to review and to keep consistent. I want the attributes to read under their familiar names everywhere, with serialization behaviour exactly as it is today.

In this file, every serializable property of ServerClientInfo and GetServerClientResponse carries an XML serialization attribute plus a marker written as [IMWSDataMember()]. The marker resolves through a using-alias at the top of the file to System.Runtime.Serialization.DataMemberAttribute. That covers iLicenses, hostName, isPasskeyFeatureEnabled, serverOSInfo, roles, isMAForClientDeconfigured, isClientDeconfigured, client, isPrivacyFeatureEnabled, agentProperties, clientRoles, serverInfo and error. So the attribute that matters for data-contract serialization is hidden behind a name that says nothing about what it is. Nothing is broken at runtime; the problem is readability and consistency across the contract files.

I can simply rename the alias to DataMember. The alias stays pointed at System.Runtime.Serialization.DataMemberAttribute, so the compiled metadata on each property is identical. Only the spelling at each use site changes. Another option is to add `using System.Runtime.Serialization;` and drop the alias entirely. I'd rather keep a type alias here for two reasons. It brings in only the one attribute type, not the whole namespace, and this file already imports System.Xml.Serialization and System.Xml.Schema. Pulling in another full namespace invites ambiguity with names that might later appear in these contracts. The alias limits what the rename can affect.

One edge case I need to keep in mind is attribute name lookup. With an alias named DataMember, [DataMember()] looks up both DataMember and DataMemberAttribute. The alias satisfies the DataMember lookup, so it binds to the same attribute type. A second type called DataMember must not come into scope in this file from ApiDataContract or another imported namespace, or the build will report an ambiguity. Also, none of these usages pass arguments such as Name or Order, so the serialized member names stay the property names. Declaration order is unchanged as well.

The same cleanup has to reach the sibling files. In the AppDataContract sources, a namespace alias CSharper stands in for System.Runtime.Serialization, so attributes are written as CSharper.DataContractAttribute and CSharper.DataMember. There I'd rather spell out System.Runtime.Serialization.DataContractAttribute and System.Runtime.Serialization.DataMember in full and remove the alias. Those files use full names for the XML attributes too, so full names match their style. In the partial ClientProps file there is a `using s = System;`, and it looks like nothing refers to the `s` alias, so it can go. I still need to search for any `s.` reference in that file before deleting it, or the build breaks. Further files with similar aliases probably exist, and I'll sweep for IMWSDataMember and CSharper across the project.

I have to leave the XML side alone: XmlAttributeAttribute, XmlElementAttribute with Form unqualified, and the XmlManagedMsg.ListAttribute markers on the list properties. The comments in the AppDataContract file warn that reflective and id-based serialization must agree. This makes me careful to change only names and not which attributes are present.

For tests, the useful check is that the contracts look the same before and after. Reflection over ServerClientInfo and GetServerClientResponse should find a DataMemberAttribute on each property that had one before, with default settings. A round-trip through DataContractSerializer and XmlSerializer for a populated ServerClientInfo should produce the same output as before. That check should include the roles, agentProperties and clientRoles lists and the nested client and serverOSInfo objects. A clean build of the whole solution confirms that no stale alias references remain.